Several colours and sizes in the shop visuals are currently built from gameplay and audio tuning constants. The chalk emissive colour, the point light's tint, the frost coating glow, the use-gesture scale and the soda throw hand offset all depend on values such as DodgeDuration, SodaSettleTime and DefaultMusicVolume. Retuning dodge timing, soda settling or music volume should never recolour chalk, lights or frost, or shift the gesture and throw hand. Each visual should keep its current look, independent of those settings.

Right now the chalk material's _EmissiveColor takes its red and green from DodgeDuration and SodaSettleTime. The point light placed at local height 1.05 gets its blue channel from DefaultMusicVolume. The frost coating emissive takes its blue from SodaSettleTime. The same pattern turns up elsewhere: the use-gesture localScale is multiplied by DefaultMusicVolume, and the throw hand is lowered by player.transform.up times SodaSettleTime. Those constants probably happened to hold the right numbers when the visuals were written, so they got reused. The result is a hidden link: tuning a gameplay or audio value quietly changes a colour or a position. I will write the literal values inline: .26 and .22 for the chalk, .68 for the light's blue, .22 for the frost blue, 0.68 for the gesture scale and 0.22 for the throw offset. As far as I can tell these match the constants today, so nothing changes on screen.

I could add new named visual constants instead, but every other channel next to these is already an inline literal. Matching that keeps each colour readable in one place. The same substitution has to happen in the plugin file that duplicates the chalk and light setup, and in the gesture and throw code, otherwise the two chalk paths would drift apart. The remaining uses of those three constants still need a look for anything else that is visual rather than gameplay. A useful test changes DodgeDuration, SodaSettleTime and DefaultMusicVolume and checks that the material colours, the light colour, the gesture scale and the throw hand position all stay the same.